The STP carrier module is being moved onto the shared carrier-module framework. The factory now hands out the package voider as its package processor, and account properties come from the account manager. The voider has not been moved yet. It still derives from the old void handler base, reads accounts through the old lookup, and calls the old session and void-result types, so it no longer fits the module. Voiding STP packages must keep working exactly as before, with the same account check, the same error messages and the same handling of an empty transaction ID.

Right now StpPackageVoider derives from VoidHandlerBase. It gets the package from the shipment, then fetches account properties through StpAccountLookup.FetchStpAccountProperties. If those properties are missing, it stops before anything is removed. When the package's ShipResult has a ReturnTrackingNumber, it treats that number as the transaction GUID and passes it to VoidPostage. VoidPostage opens an StpSession, calls VoidPostageRequest with a new Guid, and returns an StpVoidResult. The caller checks Success. On failure it throws a WeltaZoInstructionException with code 900. The message uses ErrorMessage and adds the ErrorCode unless that code is "0". When there is no error text it uses a generic "contact Stamps.com" message.

The rest of the module has moved. StpCarrierFactory now derives from ShippingServices.CarrierModule and returns this voider from GetPackageProcessor. Both the factory and StpShipping read account properties through StpAccountManager.GetAccountProperties, which probably lives in the aLe namespace. So the voider has to derive from WeltaZo.Core.Processing.PackageVoider and use that same account call. For the service call it should use StpSoapAgent.CancelIndicium, which returns a StampsVoidIndicium with Cancelled, ErrorText and ErrorCode. I could wrap the new result in the old StpVoidResult shape, but that would keep a second account path and a second result type alive for a single caller. Mapping the fields directly is smaller and clearer. I still need to check that the override in this class matches the member PackageVoider expects, because that declaration changes along with the base class.

The behaviour around the call must stay the same. An empty transaction ID returns a result marked Cancelled with no service call. A value that is not a GUID still throws from the Guid constructor. A failed cancel with ErrorCode "0" gives only the text plus " (STP)". Any other code adds " Code: " and the code. A failed cancel with empty ErrorText still gives the generic message. The agent still sits in a using block so it is disposed after the call. The null-account check still runs before any removal.

Tests should cover these cases. A package with no return tracking number should void without a service call. A failed cancel should produce the message with the code, the message without the code when the code is "0", and the generic message when there is no error text. Each of these should throw with code 900. A missing account should be rejected before anything is removed. The factory's GetPackageProcessor should return an StpPackageVoider.